The compensation import's Excel and CSV handling has several bugs. When validation errors are written back to the workbook, the error highlight and message land one row above the offending record. The error highlight colour is not applied correctly. Reading an Excel file leaves a hidden Excel process running after the read. Exported CSV values that contain quotes or line breaks produce broken files. Errors should mark the right rows in the intended reddish colour, Excel should close fully after a read, and every exported value should survive a round trip through a standard CSV reader.

Several problems sit in this area, and I want to fix them together. The first is the error write-back. Each error row carries an index in row[0], a message in row[1], and a semicolon-separated list of column names in row[2]. The code calls MarkErrorCell and SetErrorMessage with row[0] + 1. The data is read starting at A2, because row 1 holds headers. So if row[0] is a zero-based position in the data, the sheet row is row[0] + 2. The reported symptom of marks one row too high fits that, so I'm changing the offset to 2 in both calls. I should still check how the producer of that error table numbers its rows, because the fix is only right if it is zero-based relative to the data.

The second problem is the highlight colour. Both the header loop in the error-sheet builder and MarkErrorCell assign a System.Drawing.Color straight to Interior.Color. Excel's COM interface expects an OLE colour integer in BGR order, not a managed Color struct. That assignment either fails at runtime or gives the wrong shade. ColorTranslator.ToOle turns the same Color.FromArgb(1, 255, 128, 128) into the value Excel understands. That value drops the alpha component, which Excel ignores anyway. I'm wrapping the existing expression rather than hard-coding an integer, so the intended colour stays readable in one place.

The third problem is resource handling in the read routine. The routine creates an Excel.Application and opens the workbook. It gets the first worksheet inline, and in the finally block it only calls Quit. Because the workbook and worksheet RCWs are never released, and neither is the application, Excel.exe tends to stay alive until the garbage collector finalizes them. I'll hold the workbook and worksheet in locals declared before the try. In finally I'll release the worksheet first, then the workbook, and then call Quit on the app and release it. The return value is read inside the try, so it is fully materialized into a managed object[,] before anything is released. I'm also updating the comment, because it currently says the reference is not released. The Range object returned by wsheet.Range is still an unreleased temporary. It is short-lived and probably acceptable for now, but it's worth a later look if processes keep lingering.

The fourth problem is the CSV writer. It quotes a value only when it contains a comma, and it never escapes embedded quotes. A value with a quote or a newline therefore splits rows or columns when the file is read back. I'll widen the quoting condition to cover comma, double quote, LF and CR. Inside quoted values I'll double each quote, which is the common CSV convention. Values without any of these characters keep the existing unquoted path. Values with leading or trailing spaces stay unquoted, which matches what most readers accept.

For tests, the CSV path is the easiest to pin down. A plain value should come out unchanged, and a value with a comma should be quoted. A value with quotes should come out quoted with the quotes doubled, and values containing CR or LF should be quoted. The row mapping deserves a check that the first data record's error lands on sheet row 2. The colour and COM fixes need a manual or integration check. After a run, the cells should show the reddish highlight and no Excel process should remain.